The PVP challenge test assumes every fight has exactly two foes: the opponent plus one companion. Opponents can field a different number of battle mercenaries, so the test fails or times out for them. It should instead expect the opponent plus however many teammates he actually fields.

The test clicks Challenge and then waits up to 20 seconds for a PVPMap that is running with Foes().Count == 2. Only after that does it look up the opponent through W.FindPlayer(Role.Pvp.SportTarget). The hard-coded 2 probably encodes "opponent plus one mercenary", which holds only for a target with exactly one mercenary in battle. Any other team size makes the wait time out even though the fight is fine.

I'll relax the first wait to "at least one foe" so it only signals that the fight has started. Then I'll read the foe's Mercenaries under the lock and count those with flag == 1, which I take to mean they are in the battle team. A second Wait then expects exactly 1 + that count, which pins down the whole lineup rather than a minimum. Entities may spawn one after another, so this must be a wait and not an immediate assert. That also covers a foe with no active mercenaries, where the expected count is 1. The later asserts on sport_use_tick, the foe's name entity and the countdown stay as they are.